The share button sends the highscore screenshot with the wrong intent type: after attaching the PNG, NativeShare switches the type to text/plain. Chooser apps then may not offer the image. The final intent type should stay image/png. The score text should still be included.

Right now NativeShare puts the screenshot URI into EXTRA_STREAM and calls setType("image/png"). Later it calls setType("text/plain"), which replaces the earlier type. It also puts actualScore into EXTRA_TEXT, replacing the shareText placed there a moment before. So the intent that reaches startActivity claims to be plain text, and its message carries only the score. The image is probably dropped or ignored by many targets. I'll make that later setType call use "image/png" as well, and set EXTRA_TEXT to shareText plus a space plus actualScore, so nothing is lost.

In the menu test I already check that the log contains "done highscore: 321 " and "startActivity". Checking only that some setType call carries image/png would pass even today, because the first call already does. What matters is the last setType call. So the test takes the final log line containing "setType", trims it, and asserts it ends with ("image/png"). That requires System.Linq for Last.